The demo views that build the box-mode and corner-mode combo boxes in code can only get a converter out of BoxModeToImageSourceConverterExtension or CornerModeToImageSourceConverterExtension by first casting the extension to IMarkupExtension<T> or IMarkupExtension, and in one view by casting the result back to IValueConverter. That is noisy, easy to get wrong, and a poor example for users who copy demo code. Calling ProvideValue(null) straight on the extension should return the typed converter, and every demo view should do so.

Most views build the converter the same way. It creates the extension with an object initializer, setting Outlined and Filled, or Cut and Round, to images. It then casts the object to IMarkupExtension<BoxModeToImageSourceConverter> or IMarkupExtension<CornerModeToImageSourceConverter> and calls ProvideValue(null). The result is stored as the concrete converter type, as IValueConverter, or through var. One view instead goes through the non-generic IMarkupExtension and casts the object it gets back to IValueConverter. The casts are there only because ProvideValue cannot be reached on the extension type itself, so the interface is the only path to it.

I am dropping the casts at every call site and calling ProvideValue(null) on the extension instance. This relies on the extension classes offering a public ProvideValue that returns the concrete converter type. That piece still needs a look or a change alongside this one, or the call sites will not compile. I prefer a typed member on the class to a helper in each view, because it also lets the object-cast view stop casting. The explicit types stay the same, so the BoxModeToImageSourceConverter and CornerModeToImageSourceConverter variables, and the ones typed as IValueConverter, still compile against the typed return.

ProvideValue still receives a null service provider, so the extension must keep tolerating that. A test should call ProvideValue(null) on each extension with its images set. It should check that the result is the right converter type, that it can be used as an IValueConverter, and that it maps each mode to the image it was given.